The PDF export side needs to show a reviewer's stored signature image. Right now the service has no way to return a member's signature for a project. Asking for one should give back the image stored for that user in the project's database, or nothing if the user has none. The test calls the client helper MarkupToPDF.Common.GetUserSign.GetSign(user, project) against a running service and expects a decodable image back for a stored user and null for an unknown one.

The CI entity context exposes object sets such as MEMBER, each one lazily created through CreateObjectSet on first access. It has no mapping for the SIGN_INFO table, so the service cannot query signatures through the context at all. My plan is to add a SIGN_INFO entity and an ObjectSet property that follow the existing pattern. That beats a raw SQL query in the service method, because every other operation goes through CIEntities built from the project connect string.

The entity needs two columns. MEMBER_USER_ID is the key and not nullable, so it uses SetValidValue with false and only reports a change when the value actually differs. SIGN_STR is nullable and holds the signature image as Base64 text. I'll keep it as a string instead of binary so the service can return it unchanged and the client can decode it. The entity has to carry the same EdmEntityType, Serializable and DataContract(IsReference) attributes as its siblings, under the CIModel namespace with the name SIGN_INFO. If the EDM metadata for CIModel is kept separately from this code, it probably needs a matching entry, and I still need to check that.

The service's GetSignData filters by MEMBER_USER_ID with FirstOrDefault and returns null when no row matches, so a missing user is not treated as an error. The test should insert a PNG row for one user and check that the decoded image keeps its 40×20 size. It should also check that a user with no row gets null.